The hunt group code has two problems. First, the voicemail code check asks for the user validation level and the general PIN type under owning types that no longer provide them. These values belong to the shared AvailabiltyValidationVisability validation enums, and the check should use them from there so the code builds and both the pre-10.1 and the 10.1-and-later checks work. Second, adding or enabling a hunt group member also rewrites a separate text copy of the member list. That duplicate should go: member edits should change only the member entries themselves, so there is one source of truth.

When a voicemail code is set, this code builds a bitmask `res` from one of two checks. If `_systemdata.Version10p1AndHigher` is false it calls `ManagedAssistant.PasswordComplexityCheck`, otherwise `PasswordComplexityCheckVersion10p1AndHigher`. Both calls pass `ManagedSystemValidations.ValidationLevel.USER` and `ManagedCfgSystem.PinType.PasswordValidationGeneral`. The parameters of the 10.1 check are typed as the `ValidationLevel` and `PinType` from the AvailabiltyValidationVisability namespace. So I add that using and refer to the bare names. That only works if `ValidationLevel` gains a `USER` member and `PinType` gains `PasswordValidationGeneral`, which I map to `PinMinMaxLength`. The arguments stay as they are: the minimum length, the complexity flag, `dummyLogin` as the extension, and an empty old password. The code that turns the bitmask into message lines is untouched.

For members, adding one calls `Module1.zss` and then `SaveMemberText`. `EnableMember` stores the result of `Module1.zur(...) == 1` in a local, calls `SaveMemberText`, and returns the local. The companion record code drops the whole MemberText mirror, including `SaveMemberText`, `RestoreMembers` and the `Self` marker. Keeping the mirror would mean two copies of the member list that can drift apart. The mirror also depends on the single-bar list format, which now writes a trailing separator. So I remove the calls here too rather than keep a private copy of the helper.

Two behaviours must not slip. `EnableMember` still returns true only when `zur` returns exactly 1, so I return that expression directly. The add path still sets `handled = true` whether or not a member was found. I probably also need to look at any other callers of `MemberText` or `RestoreMembers`, because after this nothing rebuilds member entries from the text.

Tests should cover the following. Adding and enabling members shows up in `MembersAsStringList`, and `EnableMember` returns true only for a result of 1. The voicemail check reports the same failure bits on a pre-10.1 system. On 10.1 and later, a PIN that begins with a non-empty extension is flagged as the same-as-name failure.